Closing a task's details leaves its PropertyChanged subscription in place. Task objects keep a reference to the discarded details view model, and later property changes on the task keep reaching it. This probably leaks memory and does stale work. Teardown should truly detach that handler.

When task details are set up, the code subscribes to task.PropertyChanged with an inline lambda that calls Task_PropertyChanged(task, detailsVM, e). The teardown path tries to unsubscribe by writing a second, identical-looking lambda. Each lambda is a new delegate instance, so the removal never matches the original subscription, and the handler stays attached. The existing comment in the teardown already says as much. The subtasks, attachments and comments subscriptions avoid this because they keep their handlers in fields such as _subtasksHandler and remove that same instance.

I'll follow that pattern. I'll add a PropertyChangedEventHandler field, put the lambda in it before subscribing, and unsubscribe using the field in teardown. One edge case: if setup runs twice without teardown in between, the field would be overwritten, and the earlier subscription could no longer be removed. That still needs a look. A test should open details, tear them down, then raise PropertyChanged on the task and check that Task_PropertyChanged no longer affects the old view model.